Calls to the shared singleton helper spell out its full namespace every time, as in `Evvezo.Utils.SingletonMono<FacebookManager>.Instance`. This makes the Facebook sharing code and many other scripts long and hard to scan. The same accessor is written in different ways from file to file. I want the short form, `SingletonMono<...>.Instance`, used everywhere, including in the social sharing flow. Nothing should behave differently: login checks, permission requests and screenshot sharing must work exactly as they do now.

Today the sharing flow works like this. `ShareProgress` asks `FacebookManager` whether the user is logged in and whether the publish permission is held, and if both hold it calls `ShareScreen`. The other path calls `RequestPublishAction` and checks login and permission again inside the callback, because the request can be declined. `ShareScreen` calls `ShareFeedWithScreenShot` and runs `EndProcess` in its callback whatever the result. Every one of these calls reaches the manager through the fully qualified `Evvezo.Utils.SingletonMono<FacebookManager>.Instance`. Nothing is broken; the long form is just noise, and I want the short `SingletonMono<FacebookManager>.Instance` used consistently across the project. The same replacement applies to the leaderboard code and to the `MessageBus` subscribers.

I could cache the manager in a field or local to shorten things further. I won't, because it changes when `Instance` is resolved. A cached reference could go stale if the singleton is recreated, especially inside the delayed `RequestPublishAction` callback. Keeping the same call shape also leaves the control flow untouched.

The short name only compiles if `Evvezo.Utils` is in scope for this file. I still need to check its top, and probably add a `using Evvezo.Utils;` directive. I also have to make sure no other imported namespace exposes a type named `SingletonMono`, which would make the name ambiguous. The project has to build cleanly. A manual check should confirm that both the permission-granted path and the request path still reach `ShareScreen` only when logged in with permission, and that `EndProcess` still runs after every share attempt.